The AdminBL test classes each carry their own little MySQL helper for seeding rows and reading back a scalar: RedisDataUpdateTests has a private Sql, UserDataFetcherTests exposes an internal Sql that other tests borrow, and other classes hand-roll the connection and parameter code inline. The copies differ in small ways. Some bind named parameters and some bind positional @p0, @p1. One even splices the layout string straight into the SQL text. I want all these tests to use one shared way to run a statement or read a scalar against a given connection string. That way the behaviour is consistent and future tests don't copy yet another variant.

Right now RedisDataUpdateTests has a private Sql(strSql, nId). It opens a MySqlConnection on GenericConfigManager.WEBADMIN_CONN_STRING, binds a single @id, and returns ExecuteScalar. That one fixed parameter shapes every caller. AddProfile concatenates strLayout into the INSERT for tbl_WAColumnProfile because there is nowhere to bind it. The failed-cache-request count query has to invent a meaningless "AND @id = 0" clause just to satisfy the signature. Elsewhere, UserDataFetcherTests.Sql takes a connection string plus positional @pN values, and the SIP-order, scrip and import tests each hold their own copy or inline block.

I'm pulling this into one helper class, TestDb, with Execute and Scalar methods. Each takes a connection string and params values bound as @p0, @p1 and so on. The positional convention already exists in UserDataFetcherTests.Sql, so that is what I generalise, rather than promoting RedisDataUpdateTests' single-@id form or keeping per-class helpers. Each class keeps a strConn field where it already had one, adds one as this file does, or passes GenericConfigManager.WEBADMIN_CONN_STRING or ODIN_CONN_STRING explicitly. This file loses its MySqlConnector using, and so do the others that migrate.

In this file, AddProfile binds nId as @p0 and strLayout as @p1. The layout no longer goes through string concatenation, so quotes inside it stop being a hazard. The nonsense "@id = 0" predicate simply disappears from the count query. I need to keep the return type the same: Scalar must still hand back the raw ExecuteScalar object. The existing asserts compare against 1L for COUNT(*) and against int or string for column reads, and those depend on the provider's boxed types. Execute is used for multi-statement INSERTs here. Whatever it does internally, it must run both statements in one call the way the old ExecuteScalar did.

No new test logic is needed. The existing RedisDataUpdateTests should still pass unchanged. The sync refusal must still leave exactly one row in tbl_WAFailedCacheRequest, and the cached sColumnPreference must still read RDU_X. Those results confirm the helper binds values and returns scalars the same way the old code did. The other migrated suites give broader coverage of parameter ordering.